Helper quest IDs are collected and read back under a local variable called `items`. The name suggests inventory items, not quest IDs, so anyone reading or changing the hint code is misled. The variable should say what it holds, and behaviour should stay exactly the same.

Two places use `items` for a list of helper quest IDs. In the first, the code walks QuestHintData.Attach and builds the `helpers` map, keyed by helper[1] with helper[0] appended to the list, keeping repeats. In the second, the lookup on step.Id yields a list whose entries are looped over as helperId and passed to Status. In an almanac-style data file, "items" reads as game items, which invites confusion and possibly wrong edits later. I'll rename both locals to `helperIds`, which matches the loop variable and the map's meaning.

This is purely a rename of two out-variables in separate scopes, so they cannot clash, and nothing outside these blocks refers to them. Logic, ordering and null-status handling stay untouched. No new test is needed. The existing hint tests should pass unchanged, and a compile is enough to confirm that no stray reference to `items` remains in these scopes.